The test suite spells out the debug-log text that shows a write reached the serial port in more than one place. This file keeps its own private copy, and another test only matches a shorter prefix of it. The log helper here also pads the log with 4000 dots, on the assumption that it loses a character per entry. One shared definition of the reached-port text is wanted, with a plain empty log before each check, so the tests agree and stay easy to read.

Right now this test file holds a private `_reachedPort` string, "Catching: SafeWriteToECU() System.NullReferenceException". It uses it in the APP_C_Speed write check and in the `reachedPortOnce` action. The speed-limit test elsewhere only checks `Program.DebugString.Contains("Catching: SafeWriteToECU()")`. So the same meaning, that a write passed every gate and hit the missing port, is spelled two ways. I'll move the full text into the shared test helper as one internal constant and point both files at it. That way a change to the message only has to be made once. Keeping per-file copies would let them drift apart.

`ClearLog` sets `Program.DebugString` to 4000 dots. Its comment says the log is newest first and drops a character from its end with each entry. I want to reset it to an empty string instead, which probably depends on how the program now trims its log, and that still needs a look. The risk is an entry getting cut short, which would make `Count` undercount. The tests should pin that `Count(ReachedPort)` is exactly 1 after one write that gets through, and 0 for the "did not write" and "with NULL variable" messages. In the speed-limit loop, the log should name the reached port only at 59 %, not at 4 %.